The settings loader has two faults. When both a local and a network copy exist, the local copy wins even when the network copy is newer, so updated server settings get ignored. A value containing a semicolon, such as a saved password, is refused as malformed. Newer network settings should win, and semicolons inside values should read back correctly.

In the local-load path, when both copies exist, the code calls LoadSettings(false) and sets _updateRequired if _networkUpdated > _localUpdated. That means it loads the local copy exactly when the network one is newer. The comment only mentions the case where the network copy is absent, which does not match what the code does. I want the local copy used when the network copy is missing, or when both exist and the local one is strictly newer. So I flip the comparison to _localUpdated > _networkUpdated. A test should call LoadNetwork, then LoadLocal, on a network file stamped later, and check that the network value is kept.

Settings lines are split with line.Split(';'), so "default;print;campus" yields three parts and throws. I limit the split to two parts so only the first ';' separates the key from the value. A line with no ';' still throws, which keeps the malformed-input check useful, so that test case should become a line with no separator. I also update the comment and test that "s3c;ret" round-trips. Separately, I dispose the net.exe Process after WaitForExit.